NetworkEnemy syncs an enemy's position and rotation over Photon, but its smoothing targets are named as if they belonged to a player (correctPlayerPos, correctPlayerRot). Anyone reading or extending the enemy networking code gets misled about what the fields hold. Rename them so the names describe enemy state. Behaviour must stay exactly the same: same interpolation, same stream order.

Right now NetworkEnemy keeps two private fields, correctPlayerPos and correctPlayerRot. OnPhotonSerializeView fills them from the stream on the receiving side, reading position first and then rotation. Update lerps the transform toward them with a factor of Time.deltaTime * 5. The names were most likely carried over from player networking code. On an enemy component they suggest the values track a player, which they don't. The fix is a plain rename to correctEnemyPos and correctEnemyRot. I'm choosing that over a generic name like targetPos because the existing "We lerp towards this" comments already explain the role, and the "correct…" prefix matches the sibling code. This fits a wider naming cleanup, like the clearer names going into PlayerIndicator.

The fields are private, so nothing outside this class can reference them. Photon doesn't serialize them by name either, because OnPhotonSerializeView writes and reads values by order. That makes the rename invisible on the wire, and I won't touch the read order or the lerp factor. Any test only needs to confirm two things: the remote enemy still converges on the sent position and rotation, and the write/read order of position then rotation is unchanged.